When a reward includes a shard whose card definition is unknown to the client, the award display tries to build a character for it and breaks. Such shards should still appear in the award sequence, shown as an ordinary item instead of a character.

In the awarded-items loop I call GetIcon on the item name and get back a MonocleAssetInfo. If isShard is set, I go down the character path: an asset definition is fetched asynchronously and a built character is shown. That path probably assumes cardDefinitionInfo is filled in. For a shard whose card the client doesn't know, it is null, and the character build or the headshot lookup fails. The simplest fix is to take the shard branch only when cardDefinitionInfo is present. Otherwise the item falls through to the basic-item handling. That seems the right fallback, since there is nothing to build a character from.

The headshot getter in the other file also needs a guard. When cardDefinitionInfo is null it should return the "icon_missing" sprite from ICONS_BUNDLE instead of dereferencing assetsBundle. A test should award a shard with no card definition and check two things: it renders as a basic item without throwing, and known shards still get a character.